The singleton accessors on PlayerS, MTile and manegTile are spelled "Inctance", and so are their backing fields. Callers throughout the game scripts, the test host and the tests have to repeat the typo. The accessor should be spelled correctly everywhere, so the API reads naturally and is easy to find.

In this host file, Hit and Fall reach the player through PlayerS.Inctance. Hit uses its transform position as the spawn point when no active object has the requested tag, and it uses its gameObject to send OnTriggerEnter. Fall uses its transform to set y to 2. Renaming the property on PlayerS breaks these uses unless they are renamed too, so I update all three references here to Instance. I do not keep an obsolete alias under the old name. Only project code uses the property, so renaming everything at once is cleaner.

The other callers have to change in the same step: SoundManege, MTile, manegTile, the command loop's "hit" and "fall" guards, and JobTests, which also uses MTile.Inctance and manegTile.Inctance. Anything that still uses the old spelling will fail to compile, so a full build shows what I missed. Behaviour should not change: the getter's lazy FindObjectOfType lookup stays as it is. The existing tests that go through Load, spawnTile and the zigzag path should pass unchanged.